Order import breaks on machines whose regional settings use a decimal comma, such as German locales. A part price like "12.5" in the order XML is misread or ignored, so the order total comes out wrong. Quantities and prices must parse identically on every machine, whatever its culture.

In the BOM order parsing, the quantity and price attributes go through Double.TryParse(string, out double), and that overload uses the current thread culture. Under de-DE the "." in values like "12.5" is the group separator rather than the decimal point, so TryParse probably succeeds with a wrong magnitude. The ToTalPrice then drifts from the 25.0 the existing test expects. Either way the result depends on the culture. The XML is a data format and not user input, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. Those styles match what the default overload accepts, so only the culture changes. I don't set the thread culture globally because that would hide the problem and affect the rest of the process. Any other culture-sensitive parsing in that code still needs a look.

For the test, I extend the existing order test. It temporarily switches Thread.CurrentThread.CurrentCulture to de-DE, parses the same orderXml through Order.Create, and asserts TotalPrice is still 25.0. It restores the culture in a finally block so other tests are unaffected.